The payroll business classes, among them LeaveEncashment, PFSetting, PTSetting, ESISetting, AllowanceDeduction, ManualAttendance, LCPermission and SalaryProcess, declare a school-scoping contract named ZalroTor.Module.Utils.DrareLixDependent. The name is unclear and says nothing about what it means. Every one of these classes should declare the same contract under the readable name ISchoolDependent, so that anyone reading or extending the payroll model can tell at a glance that the record is tied to a school.

Right now LeaveEncashment lists ZalroTor.Module.Utils.DrareLixDependent among its interfaces, next to IRestrictForUserDependent and IPropertyChangeNotificationReceiver. Its summary already describes it as tied to a school and restrictable to its user. The AllowanceDeduction summary speaks of a "school-dependent contract" in plain words, yet the type's own name does not say so. This is a naming problem, not a behaviour problem. The interface that calls itself school-dependent should carry that name.

I will change only the declared interface on each class, keeping its position in the list and leaving fields, constructors and the other interfaces alone. Adding a second interface beside the old one would leave two names for a single concept, so I am not doing that. The interface declaration in ZalroTor.Module.Utils probably needs renaming as well. Any controller, logic class or criteria code that checks `is DrareLixDependent` or casts to it must move to the new name, and I still need to search the whole project for those uses. There is little to test directly. A build plus a check that school-based filtering and the assignment made when an object is created still apply to LeaveEncashment and its siblings should be enough.